The screen tests that send a melee unit to the clan reserve, or to a clanmate who asked for help, assert that the city has no melee units left afterwards. That only holds while the test city starts with exactly one melee unit. The starting army, and the tutorial that shapes it, no longer fits that assumption, so these tests break for reasons unrelated to the reserve or help flows. The tests should check that sending one unit leaves exactly one fewer than before, whatever the starting count.

In the reserve test, the code opens the reserve layer, taps the first weapon panel, and asserts two things. The reserve weight must equal one melee unit's weight, and CountProduced(PlainConfig.Melee) must be 0. The help test has the same shape. It opens ChooseTroopsForHelp and presses the first panel. It then waits until the mate's ClanUnits weight is above zero and the local melee count is 0, and checks both again. The hard-coded 0 means the test assumes the city starts with a single melee unit. The neighbouring battle tests that now read the starting count, instead of expecting 2 or 3, suggest the number of starting units is changing. That comes along with tutorial changes elsewhere.

My fix is to read the melee count before the tap and expect one less afterwards. I could instead pin the starting count to a new constant. That would break again the next time the army is tuned, and the real behaviour is "one unit leaves". The reserve-weight check already says only one unit's weight was sent, so the decrement and the weight together fix the amount. In the help test, the RunUntil condition must use the same captured value as the assert. If it kept waiting for 0, it would never end with a larger army, or would end only by accident.

The baseline has to be taken after the scene or dialog is shown and before the tap. Opening the layer should not change the count, but taking it right before the action keeps the test honest either way. The help test still asserts the mate got weight 1. That remains correct because a single panel press sends one unit.